Removing an item from a hero's inventory slot clears the whole slot, even when several of that item are stacked there. Selling or using one of a stack should take away only one. The slot should empty only when its last one is removed.

Right now, once the removal method passes its guard (the early return false), it calls Set(slot, null, null, 0). That wipes the item, its id and the count together, no matter how many are stacked. Adding already stacks an item onto a slot that holds the same item, so removal should mirror that. Otherwise a hero who bought two of something loses both on one sale or use. I'll compute slot.Count minus one. If that is still positive, I keep slot.Item and slot.ItemId with the lower count. At zero I clear item and id exactly as today. This goes through the same Set call, so whatever Set does after a change keeps happening. I'll also update the class summary to say items are removed one at a time.

I'm leaving the locked check and the rest of the guard as they are. A test should add the same item twice, remove once, and check the slot still holds it with count one. A second removal should leave the slot empty with count zero. Hero.Items derives names from the inventory slots, so it should still list the item after the first removal. Callers that relied on a full clear, probably the shop's sell path, still need a look.